Turning our domain values (dates, times, colours, repeat order, margin minutes, file sizes, JST timestamps) into the primitives we store is clumsy at the call site today. Every conversion has to be written as a nested static call on the converter class, which reads inside-out and gets awkward with optional values. I want these "domain value to stored value" conversions to read left to right from the value itself. Existing static calls must keep compiling and produce exactly the same stored values. This matters because repository mapping code is long and repetitive, and it should be easy to read and review.

The converter class in Garvivik.Client.Repositories.Defaults holds pairs of static methods that map between domain types and stored primitives. UserDateToDateTimeOffset builds midnight at offset zero. UserDateTimeToDateTimeOffset adds the time of day to that midnight. UserTimeToInt returns seconds. The JST converters delegate to JstClientDateTime and JstServerDateTime.ForClient. ColorToInt, RepeatOrderToInt, MarginMinutesToInt and FileSizeToLong unwrap the raw value. All of them are plain static methods, so mapping code has to write RealmConvert.ColorToInt(x.Color) and wrap every field that way. With many fields per model this gets noisy.

I want the outbound direction, from a domain type to a stored primitive, to be callable as an extension on the domain value. I only need to add `this` to the first parameter of those methods. The bodies do not change, so the stored values stay identical. The 2024-03-05T00:00:00+00:00 rule in the doc comment still holds. Extension methods can still be called in static form and passed as method groups, so existing call sites keep compiling. That is the main reason to annotate in place rather than write a second set of wrappers, which would duplicate every conversion.

I leave the inbound direction alone: IntToColor, IntToRepeatOrder, IntToMarginMinutes, LongToFileSize and DateTimeOffsetToJstServerDateTime. Making them extensions on int, long or DateTimeOffset would put domain-specific methods on every primitive wherever the namespace is imported. That is noise in IntelliSense and easy to misuse. I also keep PlainAuthenticationTokenToString and its reverse as ordinary static calls, so turning a token into a string stays an explicit, visible step.

Optional fields are the awkward edge case. For a nullable value, the cleanest form is to pass the converter as a method group after a null-conditional. So I am adding a small generic Pipe helper in Garvivik.Client, as in data.StartTime?.Pipe(RealmConvert.UserTimeToInt). This also helps with the inbound converters that I deliberately keep non-extension. Extension methods require the containing class to be a top-level, non-generic static class. I need to confirm that is true here; it probably is, since every member is static. Call sites that want the new syntax need a using for the Defaults namespace. I should also check that no other imported extension with the same name and receiver type causes ambiguity. After that, the mapping code in the repositories can be migrated gradually; the static form still works, so nothing has to move at once.

Tests should pin the values, not the syntax. UserDateToDateTimeOffset on 2024-03-05 should give midnight at TimeSpan.Zero. A UserDateTime at 09:30 on that date should give 09:30 at offset zero. UserTimeToInt should return the seconds count and round-trip through IntToUserTime. ColorToInt/IntToColor, RepeatOrderToInt/IntToRepeatOrder, MarginMinutesToInt/IntToMarginMinutes and FileSizeToLong/LongToFileSize should all round-trip. A test that calls a converter both as an extension and in static form on the same input would document that the two forms are equivalent. A Pipe test on a null optional should confirm it yields null without invoking the selector.